In SolutionBuilder, opening the Data Logs tile or the system module tile on a solution that has no data log setup or no system module entry crashes. Both tiles should quietly show nothing in that case, as the control modes tile already does, so an incomplete solution can still be browsed.

Today the Data Logs tile handler, once the menu permission check passes, builds a DataLogsEditor and calls Solution.DataLogs.List.First(). A comment even admits that this throws on an empty list. The system module handler indexes Solution.SysModule.List[0] without any check, so an empty list throws there too. Both handlers assume the solution always has at least one entry, and a solution without one crashes the tile.

The fix is to return early when the list count is zero, before the editor is created, so no view is shown. That matches the control modes tile. I also drop the comments that state the old assumption. I could use FirstOrDefault and pass null to the editor, but the editors probably don't expect a null Item, so skipping the view is safer. The Data Logs permission check still runs first. A test should open a solution with each list empty, check that the handler does not throw, and check that no view is shown.